Message IDs are written through several different qualifiers across the codebase: Mensajes.TMensaje, CBicho.TMensaje, CInstanciador.TMensaje, CGesBichos.TMensaje, CReceptorMensajes.TTipoMensaje, CMensaje.TMensaje and TMensaje.ID. This is confusing and hard to maintain. Every message send should name one shared TMensaje enum directly, with the same runtime behaviour.

In CAlemanScript, the trap-pit branch tells m_pBicho_Foso_in_ATF the soldier has come to look. It passes Mensajes.TMensaje.MSG_TF_ME_HE_ACERCADO_A_VER and then reads bAlemanDentro from the trap's special info. Other call sites reach message IDs through class-nested or namespaced qualifiers that differ from file to file. The project is moving to one unqualified TMensaje, so this qualifier has to go, and I'll write TMensaje.MSG_TF_ME_HE_ACERCADO_A_VER. The ordering comment still holds: the message goes out before the info is read.

The call passes the enum without an int cast. CBicho is getting a RecibeMensaje(TMensaje, object) overload that casts and forwards to the int version, so that probably covers this call. I still need to check what type m_pBicho_Foso_in_ATF has. I also need to confirm that MSG_TF_ME_HE_ACERCADO_A_VER exists in the shared TMensaje with the same numeric value. If the value shifted, the trap would react to a different message and bAlemanDentro could be wrong. A test could send this message to a pit trap and check that the soldier's next substate follows bAlemanDentro as before.